The transmit link component drops failures without a trace. If setting up a forwarding link fails, or the forwarding list cannot be written to file, the error is caught and discarded, and nothing is recorded. An entry with a malformed IP address can also leave half-registered state, because the equipment's dictionaries are created before the address is parsed. Writing the list is meant to be serialized, but each call locks a fresh object, so concurrent writers are not excluded. Failures should be logged, a bad address should leave nothing stored, and list writes should be properly serialized.

Right now the link-setup method ends in a bare catch with an empty body, and the file-write in the list writer does the same. When something breaks, operators get no signal. The exception logger used elsewhere in the Log component is the obvious place to report these. I need a using for that namespace, and I will catch Exception so the message text can go into the log. I'll use Chinese prefixes, the same style the sibling transmit class uses, so these entries can be told apart from the others in the log.

In the add method, TransmitMNDic and TransmitMNDic_IPEndPoint get entries for the EquipMN before `IPAddress.Parse` runs. If the IP is malformed, the parse throws after the TransmitInfo has already been stored, and the endpoint dictionary is left without a matching entry. Building the IPEndPoint first means the parse fails before anything is stored. The existing `ipep` then simply moves up, and the later AddOrUpdate keeps using it. I am not wrapping the parse in a TryParse branch, because callers already handle exceptions and now log them.

The writer calls `lock (new object())`, which locks nothing that any other caller shares. I'll switch it to `_lock`. That field probably exists on the class already, but I still need to check that it is a static readonly object of its own. If not, I'll declare one. A test should cover two things: a bad IP leaves both dictionaries without any entry for that EquipMN, and a valid entry still round-trips through the written file. Concurrent writes should produce a whole file.